The crawl worker loop tracks idle polls in a local variable called `flag`, which tells a reader nothing about what it counts. Give it a name that describes its meaning, so the idle-shutdown logic reads clearly, with no change in behaviour.

In the worker thread loop, after `De()` fails to give a URI, the code increments `flag`. While it stays at 3 or below, the thread fires `OnThreadSleep` and waits. The comment already explains that this is a lifetime count of empty polls. It is never reset, and the fourth empty poll ends the thread. The name `flag` suggests a boolean or a state marker, which is the opposite of what it is. A reader has to rely on the comment to understand the shutdown rule.

I'm renaming it to `empty_polls` and rewording the comment to match. I'm deliberately not touching the logic. Resetting the counter after a successful poll, or pulling the limit of 3 into a named value, would change or widen the scope, and this is meant to be a pure rename. The variable is local to this method, so nothing outside it needs to change. I just need to catch every reference inside the loop. No new test is needed beyond the existing behaviour staying the same.